When the tower run is lost (TowerFightCount at zero or below), continuing the tower can throw a null reference. Hiding the tower button fails because that button is already inactive. The lost branch should still show its message and restore the fight buttons, without crashing.

In ContinueTower, the branch for TowerFightCount at zero or below sets the failure message, then turns btnStartFight and btnEndFight back on. After that it calls GameObject.Find("btnTowerFight").SetActive(false). GameObject.Find only returns active objects. EnterTower has already hidden that button, so Find probably returns null and the call throws, and that takes out the rest of the branch as well. I check the result for null and only hide the button when one is found. I prefer this over caching a reference, because the surrounding code finds it by name. The comment should also say that the button stays hidden.

isInTower stays true, so any later continue event comes back to this same branch, and the fix has to hold up on every pass. A test should drive the tower until it is lost, continue twice, and then check three things: no exception is thrown, the message is set, and both fight buttons are active.